Several tests each spin up their own throwaway service that answers API calls with null, copying the same web-host setup inline. Some tests also need Set_ calls accepted. The setup should be shared and disposable, so that tests stay short and hosts get shut down.

In this file, the contact-person test builds its own WebApplication on a random local port. It maps every POST under /api/{method} to a "null" JSON body, starts it, and points MyStatic_Class._Service_URL at it. That is why the file imports Microsoft.AspNetCore.Builder and Http. The base class already has a Null_Service helper, but it returns void, so callers cannot dispose the host. The service test elsewhere needs Set_ calls to return {"_Result":true}, so it also rolls its own host.

I'll make Null_Service return the WebApplication and answer Set_ methods with a true result and everything else with null. Then this test calls it and keeps its existing DisposeAsync call, and the ASP.NET imports here go away. For the tests here that only read, the Set_ branch changes nothing; they still get null and should still show "No Record Found." Other callers switch to `using var`. The tests should still pin the empty-list and no-record text.